Nothing automated checks the round trip between the queue and the SQL lab. A statement from a queue job can be sent to the lab, optimized there, and one of its generated alternatives set as the best for the queue. After that, the queue's own statement should record that alternative as its best: its best-alternative id should point at an optimized SQL whose text matches the alternative. The check should follow the real path, with a lab window of its own whose only session is the one sent, so the hand-back cannot quietly break.

The existing tests in this namespace open the lab UI and page through its tabs. None of them starts from a queue job and comes back to it. The feature I want covered crosses two controllers and a window. The queue controller owns the job and its scanned statement. The single-lab controller receives the job through SendOptQJobToLab with a WFSImportOptQAltToLab payload. The lab's SQL details panel has the optimize and "set best alternative for the queue" actions. A unit test on either controller alone would miss the handover, so I'm writing one end-to-end test that drives it like the program does.

Both controllers are reached through static singletons: getQueueController and getSingleSQLabController. To get a fresh queue, and a lab container that holds only the session I send, I reset the private static fields FQueueController and FSingleLabController through reflection before using them. I give the queue a ToUI callback that records every Job_Add payload in a concurrent queue. That is how I learn the job's id after adding it to a newly created group. The group name carries a Guid so repeated runs don't collide.

The steps are asynchronous, so the test polls. A WaitUntil helper pumps Application.DoEvents and sleeps briefly, and it asserts on a deadline instead of hanging. I wait until no job is in processing and the Job_Add for my group has arrived. Then I request Job_ScanBuffer and wait for processing to finish. I read the statement back through ScanSQL_Refresh to get its SQLID. That same read becomes the closure I check at the end.

For the lab side, I host a ucLabBaseUI in a real shown Form. The grid and the details panel need live handles. Dispose hides the form. After sending the job, I wait until the current lab session carries my TaskID and its original scenario text equals the statement I scanned. The optimize and set-best handlers are private, so I invoke them through reflection. My Click helper passes two nulls when the handler takes parameters and none otherwise. Private panel fields such as ucSQLDetails and ucScenarioMode are read the same way.

The tricky edge is timing. Engine-generated scenarios can appear before the optimization has fully finished, and its last answers only get through while the window pumps messages. So I wait for at least one EngGenerated scenario and also for the explorer's OptimizeState to reach JustComplete or later. Then I take the first engine-generated alternative and wait until the grid has a row for its ScenarioID. Only then do I clear the selection, focus that row and select it, so the set-best action acts on exactly that alternative and not on whatever row was focused before.

The test should pin down the result as the queue sees it, not the lab's internal state. After the set-best click, I poll the refreshed statement until three things hold: BestOptAltElap parses as an integer, OptSQL contains that key, and the SQLText stored there equals the alternative's UnformattedSQLText. Comparing text rather than ids keeps the check honest if the queue renumbers alternatives on import. No other code needs to change for this, as far as I know. If it fails, the failure itself shows where the round trip breaks.